Operation classes in the SuiteCrmConnector each name their entry point and text accessor differently: ExecutePost, HandleOperation, LoadModules, Run, ExecuteUpdate, GetRequestId, GetDataSourceName. Callers can't treat them uniformly through IOperation. They should share one consistent method naming so they can be invoked interchangeably.

RestPostExecutor declares IOperation, but its request entry point is ExecutePost(ImportRequest) and its text accessor is GetRequestId(). GetRequestId() always returns null. The other operation classes use their own names again: HandleOperation, LoadModules, LoadTable, Run and ExecuteUpdate. Response handlers also differ: ReadModule, ReadColumn and MarkSession. A shared contract can't dispatch generically across all of these. I'm aligning everything on Execute(ImportRequest) and GetText(), with HandleResponse(ListRecord) for the record handlers. The IOperation and IRecordHandler definitions probably need to declare exactly these signatures.

I'm renaming rather than adding adapter methods, because adapters would leave two names per behaviour. Bodies stay untouched, so GetText() on RestPostExecutor still returns null while some other classes return an empty string. Any remaining callers of the old names still need a look, including the dispatch that hands a new OAuthTokenRequest to a.ie. A test should resolve each class through IOperation, call Execute and GetText, and check that the results match the previous behaviour.